Several gameplay tuning values in the player character are typed inline as bare numbers: the share of rolls that drop an item, how long backing up takes, how often dust smoke is emitted while driving, and how far the engine sound pitch climbs at full tachometer. The auto gear check also compares against a plain 0. Designers have to search the character code to adjust feel, and the numbers can drift from the game's central settings. These values should be tuned from the shared settings, and the gear check should read as intent. Behaviour should stay the same while the settings hold today's numbers.

Today the drop roll divides `Mathf.Clamp01(0.8f)` by the item count, so the 0.8 sits inside a clamp that does nothing for a constant. `GoBack` gets a literal `2f`. The player smoke runs on `Observable.Interval` every `0.10f` seconds. The engine pitch is `1.0f + tacoMeterNormalizedProperty.Value * 1f`. The brake code picks index 0 when `gearTypeProperty.Value == 0` and otherwise uses `nowGearProperty.Value - 1`. The same method already reads `MySetting.TerrainTopBorder` for the backing-up limit, so `MySetting` is clearly where shared tuning lives. These four numbers were simply never moved there.

I'll replace each literal with a named `MySetting` value: `ItemDropRatio`, `GoBackDuration`, `CharacterSmokeInterval`, and `EngineSEPitchMax`. This change touches no other code file, so I need to confirm `MySetting` already defines these four with today's numbers (0.8, 2, 0.10, 1). Otherwise the build breaks, or the game feel changes without anyone meaning it to. I'll keep the `Clamp01` around the drop ratio. It now has a real job, because a setting could be set outside [0,1], and without the clamp the item slots would cover more or less of the roll than intended. For the gear check, comparing against `eGearType.auto` says what the 0 meant. I should verify that `auto` really is the zero member of that enum, otherwise the index selection flips.

The nearby comments describe concrete numbers: "only 80% of the probability" and "from 1.0 at rest to 2.0 at full tachometer". They stay true only while the settings keep those values, so I should probably reword them in terms of the setting. The smoke interval feeds `TimeSpan.FromSeconds`, so a zero or negative value there would be a problem. That is worth noting next to the setting rather than guarding here. The go-back duration goes straight into `actor.GoBack` alongside the four chain callbacks, and nothing else in that call changes.

A test should pin the drop thresholds. With N items, slot i should win exactly when `ratio * (i+1) / N` is the first threshold to exceed the roll, and rolls at or above the ratio should drop nothing. It should also check that engine pitch equals 1 plus the normalized tachometer times the pitch setting, and that the auto gear type selects index 0.